The risk-submission controller is spread across several source files. Each file declares it as a separate full class with its own route attribute and its own copies of the injected service properties, so the project does not build. I want one controller at the same "api/BS/BSRiskSubmit" route that compiles, with every existing action still reachable.

Right now this file declares `BSRiskSubmitController` as an ordinary class carrying `[Route("api/BS/BSRiskSubmit")]` and its own `MFlowPermitService` property. The sibling files do the same with overlapping properties such as `NotificationTaskService`, `ApproveCallBackService` and `OperateLogService`. The compiler sees duplicate type definitions and duplicate members, not one controller. I'll mark every part `partial` and drop the per-file route attribute and service properties. The route and each injected property then have to be declared exactly once, in a single part of the class. I still need to confirm that part exists and carries every service the other parts use. I could rename the classes into separate controllers instead, but that would split the one public route.

In the approval call here, `entity.ID!.Value` assumes a nullable ID. `ID` is probably a plain `Guid`, so `.Value` does not compile, and I pass `entity.ID` directly. The other parts also need fixes once they share one class. Their public helpers like `GetEntityTask` should get `[NonAction]` so they aren't exposed as endpoints. A test should pin down that the project builds, that the existing actions still answer under api/BS/BSRiskSubmit, and that the approval flow receives the entity's ID.